The connector's background services need to run on .NET Framework 4.8, and the retry loop currently relies on a periodic timer type that net48 lacks. Pending retries should still run immediately at start, then repeat every RetryInterval on the injected clock, and stop cleanly on shutdown.

Today ExecuteAsync creates a PeriodicTimer over _interval and the injected TimeProvider _clock. It runs one batch straight away, then awaits WaitForNextTickAsync(stoppingToken), treating OperationCanceledException as shutdown. net48 has no PeriodicTimer, so this code cannot compile there. I'll swap the wait for _clock.Delay(_interval, stoppingToken). That keeps the wait on the injected clock, so a fake TimeProvider can still drive it in tests, and it fits the existing catch for OperationCanceledException. Delay on the clock is probably an extension that comes from the TimeProvider compatibility package. LapPollingService and LapLedgerReportService need the same replacement.

The cadence changes. The old timer ticked at a fixed rate and collapsed ticks missed during a long batch. Delay waits a full RetryInterval after each batch ends, so the remaining comment about collapsing ticks should be reworded. PeriodicTimer also rejected a zero or negative period. With Delay, a zero interval would probably loop with no pause, so the options validation still needs a look. A test should pin down three things: the first batch runs before the clock advances, the next batch runs only after advancing by the interval, and cancelling stoppingToken ends the loop cleanly.